The costume test only checks that the owned costume is stored as selected, not that the hero actually wears it once a run starts. Playing should show the costume on the hero, so the run's description needs to say which costume the hero has on.

Today the test taps Story, a level, Tuxedo and then Underwear, and only asserts PlayerProfile.Instance.SelectedCostume. That proves the selection is saved but not that Bob.LoadCostume applies it in play. The art is blank, so the only way to tell the costume is by which animator controller asset is loaded. The hero line in the scene text should add ", in the X costume" when the Animator's controller matches the controller of the same name in the Costumes/X folder that Resources.Load returns. For the default costume it probably matches too, which is acceptable. If the controller is null, or no folder matches, the line adds nothing.

To reach a run, the test has to start past the first-boot and first-death tutorials. I pass a saved profile whose TutorialFlags are 131073. I also switch from level 9999 to level 1, which is probably playable. Then tapping Play should print the Underwear costume on the hero's line.